The Trash Bin grid gives no indication of where each deleted item came from. Both deleted files and deleted folders should show the path of the folder they were deleted from. Without it, users can't tell same-named items apart or know where a restore will put them.

The Trash Bin view lists deleted files and deleted folders by name, but the grid has no FolderPath value that shows the item's original parent folder. I want a FolderPath column filled with the full path of the parent, the same format that Shell.PathOf produces for a live folder. The two kinds of rows probably come from different record types: a file carries its folder, and a deleted subfolder carries its parent id. So the path has to be worked out for each kind, and I need to check that the parent is still resolvable after deletion, because deleting a folder may cut its parent link.

The test builds both cases under one parent folder, deletes a file and a subfolder, selects the Trash Bin node, and finds each row by its Name display text. It then asserts that the FolderPath display text equals the parent's path for both rows. Giving the names the folder id keeps them unique across test runs.